In `SequentialByEnemyNo`, the two out parameters are named `list1` and `list2`. The names don't say that they carry the enemy numbers of party 1 and party 2. I'd like them renamed so the signature describes what each one returns. Callers and behavior should stay unchanged.

`SequentialByEnemyNo` takes a list of party assignments and groups characters into `charactersDict` keyed by party. It fills two out lists with the `enemyNo` of each character in `charactersDict[1]` and `charactersDict[2]`, and returns `returnList` as the registration order. The out parameters are called `list1` and `list2`. Anyone reading the signature has to dig into the body to find out that these are enemy numbers and which list belongs to which party.

I'll rename them to `party1EnemyNos` and `party2EnemyNos`, both in the signature and where they are assigned and filled. C# callers bind out arguments by position, so existing call sites should still compile. Any caller that uses named arguments with the old names would break, though, and I still need to search the project for that. Logic, ordering and the return value stay the same. A test should confirm that each out list still holds its party's `enemyNo` values in the same order.